The Google controller relies on unexplained values: the noise and EQ read requests use bare setting numbers, and battery events are mapped by tuple position, so it is unclear which reading is the case and which is each earbud. Make this code say what it means, with no change in behaviour, so that later edits do not swap fields or mistype IDs.

Right now ReadNoisePayload and ReadEqualizerPayload are built once with ProtoFields.Encode(4, ...) from the literals 13 and 16, and nothing says these are the Maestro setting IDs for noise control and the equalizer. The battery handler builds BatteryStatus from battery.Item2, Item3 and Item1, in that order, which only makes sense once you know the tuple holds case, left, right. This is easy to get wrong when someone adds another setting or reorders fields. I'll read the IDs from named members on GoogleMaestro, NoiseSetting and EqualizerSetting, and refer to the tuple elements as Left, Right and Case.

The values must stay the same. NoiseSetting has to be 13 and EqualizerSetting 16, so the encoded payloads do not change. The tuple needs element names where it is produced, probably in the battery parsing code, and that parser still needs a look to confirm that Case, Left and Right sit in the same positions as Item1, Item2 and Item3 now. Tests should check that both read payloads come out byte-identical and that a battery event still fills left, right and case with the same readings as before.